The SDK compares against magic literals in several places: radiation type 1, the palette name "Iron", image modes 1 to 3, the LUT size 65536, and the marker name "TRef". These values are easy to mistype and could drift apart between files. Each one should come from a single named definition, and behaviour should stay exactly as it is.

In this file, UpdateLUT picks the SH factory-LUT calculation when RadiationType equals 1. The defaults reset PalName to the literal "Iron". The image-mode settings object starts ImageMode at 1, and its setter clamps any value outside 1..3 back to 1. The same radiation-type check is repeated in the static GetLUT helper. That helper also passes 65536 as the LUT size, and the delta-marker code compares marker names against "TRef". Nothing is broken today, but the meaning of each number lives only in the reader's head, and the copies can drift.

I'm moving to shared constants and not a new enum. ImageMode and RadiationType are already ints with range checks. An enum would change public signatures, and constants keep callers working. The setter's bounds should read as IR_IMAGE to PICTURE_IN_PICTURE. I'll check that these constants really equal 1 and 3 and that RADIATION_TYPE_SH equals 1, so the clamping and branch selection stay the same. A test should confirm that values 0 and 4 still fall back to the IR mode, that the SH path is still chosen for type 1, and that the default palette name is unchanged.